Peak lists today can only be enumerated. Callers cannot index into them by position as a list, find a peak's position, or insert and remove peaks through the standard list interface. There is also no way to highlight or select peaks by ID. A peak list cannot report how the peak search that filled it ended (an error code and message). Nothing records which attribute peaks are labelled by by default: retention time for chromatogram peaks, centroid for MS peaks.

UI and report code needs all of this for selection, labelling and error display. The MS peak list also builds a fresh peak every time someone asks for its attribute definitions, which is wasteful.

Right now `PeakListBase<T>` implements only `IPeakList`, and `Peaks` is typed as `IEnumerable<IPeak>`, even though it is backed by a `List<IPeak>` (`m_peaks`). So callers that want positions, insertion or removal by value have nothing to work with beyond the read-only indexer, `Add`, `Contains` and whatever else the interface already offers. The interface is changing so that `Peaks` becomes `IList<IPeak>` and `IndexOf` is added. I'll implement that directly. I'll also have the base class implement `IList<IPeak>` itself, so a peak list can be handed to code that expects a list.

The members that would clash with or duplicate the existing public API go in as explicit implementations. That covers the settable indexer, `Insert`, `Remove`, `IsReadOnly` and `CopyTo`. This keeps the public indexer read-only and avoids shadowing whatever `Add`/`Clear`/`Count` already exist. `Peaks` simply returns `m_peaks`, so callers now get the live, mutable list. That is deliberate, but anything relying on it being read-only probably needs a look.

Highlighting goes through a new `IItemHighlighting` interface keyed by peak ID. `GetHighLightedItems` walks the peaks in list order, as the interface promises. `SetHighlightOfItems` tolerates a null list and skips IDs with no peak, via the existing `PeakWithID`. `HighlightOnlyItems` clears every highlight and then sets the requested ones. `DeleteAllHighlightedItems` uses `RemoveAll`. For the search outcome, `ILastOperation` needs `LastError` and `LastErrorMessage` fields. The message must never be null, so the setter coalesces null to an empty string. Both fields must be copied in the copy constructor, otherwise a clone would silently report success.

For the default label, I could add a virtual property on the peak or on the list. But the label is a fact about the attribute set, and the static `AttributeDefinitions` per peak type is where that lives. So I'll subclass it as `PeakAttributeDefinitions`, carrying a `DefaultLabel`. `ChromPeak` constructs it with `RetentionTime` and `MsPeak` with `Centroid`. Each class exposes a static `PeakAttributeDefs`, which casts the stored field. The field type stays `AttributeDefinitions`, so nothing else changes. The cast is safe because `MakeDefinitions` is the only writer, and it must stay that way. The new class must be `[Serializable]` like its base.

`PeakAttributeDefinitions` on the MS peak list currently does `new MsPeak()` on every call. I'll cache the result in a static. Because the class is generic, each closed `T` gets its own static, and I'll build the sample from `T` when `T` is concrete with a parameterless constructor, falling back to `MsPeak` otherwise. That makes subclassed peak types report their own definitions. `[NonSerialized]` on a static is redundant but harmless. The lazy initialization isn't locked, but a race only builds the same definitions twice.

Tests should cover several things:
- `Peaks` and `IndexOf`: `IndexOf` returns -1 for an absent peak, and inserting or removing through `IList<IPeak>` is reflected in the list.
- Highlighting: highlighted IDs come back in list order, `HighlightOnlyItems` clears prior highlights, and unknown IDs and null are ignored.
- `DeleteAllHighlightedItems` removes only the highlighted peaks.
- `LastError`: it survives `Clone`, and a null message reads back as empty.
- `DefaultLabel` is `RetentionTime` for chromatogram peaks and `Centroid` for MS peaks.
- The MS list's definitions are the same instance across calls.